The pause-ad and bottom more-game URL lists in Scene01Main are named pauseADPauseADPath and moreGameOnBottomMoreGameOnBottomPath. The other ad lists end in DownloadPath. These two should match that naming so callers and readers see five lists that follow one pattern.

In Host, the sprite-name lookup builds two parallel arrays. One holds five sprite lists and the other holds the five matching URL lists. The first three URL lists are moreGameBigDownloadPath, moreGameSmallDownloadPath and downloadADDownloadPath. The last two break the pattern: pauseADPauseADPath and moreGameOnBottomMoreGameOnBottomPath. The names repeat the prefix for no clear reason, and that makes the index pairing harder to check by eye. I am renaming them to pauseADDownloadPath and moreGameOnBottomDownloadPath. The local pauseADUrl and moreGameOnBottomUrl variables in the loaders become downloadUrl.

The rename has to reach every reference. That covers the field declarations, the Add calls in the loaders, the SlotIcon calls, UIPanelMenu's OpenURL and PlayerPrefs counter, MoreGameIcon's red-marker check and click handler, and this Host array. Behaviour stays the same. The PlayerPrefs keys are the URL strings themselves, not the field names, so stored click counts carry over. A check should confirm that the project compiles and that the sprite-to-link lookup still pairs each icon with its URL.